The report query screen's month filter has two problems. Entering non-numeric text crashes the page instead of showing a validation message. An out-of-range month shows "Invalid month value." but the save carries on anyway. Separately, loading an existing report leaves cycle checkboxes ticked from an earlier report. Invalid months should be rejected cleanly, and loaded reports should show only their own cycles.

The month filter check calls Convert.ToInt32 on the trimmed txtMonthFilter text twice. Any non-numeric input throws before the range comparison is reached. When the value parses but is above 12 or below 1, MsgBox.ErrPrompt is called, but nothing stops execution. The method keeps running and probably saves the profile without the field. I will parse once with Int32.TryParse into a local nMonth. A failed parse and an out-of-range value then fall into the same branch. After the prompt, that branch calls this.CloseDB() and returns. Without CloseDB the connection opened earlier in the method could stay open. I should still confirm that nothing else before this point needs undoing. A blank value or a hidden field still skips the check. A valid value is still stored as the trimmed text in UserDefineField.

When an existing report is loaded, the code splits the FCYCLE string on commas and probably only sets the matching checkboxes to true. chkCycleExisted1 through chkCycleExisted9 are never cleared first, so ticks from a previously loaded report remain. I will set all nine to false before the split. Tests should cover "abc", "0", "13" and "5", and check that the save stops on the first three. They should also load a report with several cycles, then one with fewer, and check that only the second report's cycles are ticked.